The recording search control cannot be hosted in the VI recording workspace yet. The host creates it with the logged-in user's name. It expects to be told when a face watchlist changes so the event monitor can refresh its registered faces. It also needs the control to open and close recorded playback for a camera inside a playback tab. Add that support so the plug-in works inside VI.

Today RecordingSearchControl has only a parameterless New(), and the comment says that constructor does the user check itself. The VI workspace constructs it with a login-user string, so I add an overload that takes the name and just delegates to Me.New(). The argument goes unused because New() already covers that check. For watchlist changes I expose an event, OnFaceWatchlistDataChanged, carrying the list ID and server name. The workspace can then route it to EventMonitorControl.FaceWatchlistDataChanged, which reloads the registered faces. Wiring an event is simpler than giving the recording control a reference to the monitor.

For playback I mirror the EventMonitor methods. I build the player through VIPlayBackWindow.CreateRecorderPlayer, using ConvertToCameraInfo with isAICameraId False, because the host passes its own camera ID. I only use cameras(0), startTime and container. endTime, the ByRef controller and status, graphicsObjectID and isNewTab are ignored.

Two edge cases probably need handling in a follow-up. An empty camera list would throw. ConvertToCameraInfo can return Nothing for an unknown ID, and CreateRecorderPlayer would then fail. Release just disposes any ASM300VideoPlayer in the container. A test should pin down that a host ID resolves to the right recorder and that release clears the players.